The methods that write entries to OPERATION_LOG all keep their result in a local variable called "rows affected". That name is misleading. The same variable first holds the status from fetching the server date, which is checked against 1 and returned as-is on failure. It can also hold the FAILED error code after an exception. Only sometimes does it hold what ExecuteSQL returns. Readers take the returned number for a row count and misread failures. I want these methods to read as returning a status code, with no change in what any caller gets back.

Each logging overload follows the same pattern. It declares a local `iRowsAffected` initialised to -1 and calls `GetDate(ref sDate, ref sErr)` into it. If that value is not 1, it returns it straight away. Otherwise it builds an INSERT into OPERATION_LOG and assigns `this.ExecuteSQL(...)` to the same variable. In the catch block it sets `(int)Enumerators.Error.FAILED`, and at the end it returns the variable. The overload that takes a DataTable works the same way, with two differences. It returns the initial -1 when the table is null or empty, and it runs ExecuteSQL inside a loop over the rows.

So the variable carries three kinds of value: a date-fetch status, an error enum cast to int, and whatever ExecuteSQL yields. Calling it a row count is only accurate, if at all, for the last of these. Someone reading a caller that checks the result could fairly assume a 0 or a positive number means rows. That assumption fails when GetDate reports a failure, or when FAILED comes back from the catch. The value is really a return status, and the name should say so.

I am going with a plain rename of the local, to `iRetVal`, in every one of these overloads. I considered splitting it into separate locals for the date status and the execution result. That would change the shape of each method and make the early return slightly more verbose, with no gain for callers. I also considered changing the methods to return an enum instead of int. That would ripple into every caller and is out of scope for a readability fix. A rename keeps the diff mechanical and easy to review. It also keeps all the methods consistent with each other, which matters because they are near-copies.

The edge cases are all about keeping behaviour identical. The -1 initial value stays, so the DataTable overload still returns -1 for a null or empty table. The `!= 1` comparison on the GetDate result stays exactly as it is. The catch still writes `sErr = e.Message` and returns FAILED. In the loop overload, the variable is still overwritten on each iteration, so what comes back is still the last ExecuteSQL result. I am not touching that logic here. Because the variable is local to each method, the compiler will catch any occurrence I miss. A leftover reference to the old name simply won't build.

Nothing outside these methods should need to change, since no signature or return value moves. I still need to look over the XML doc comments above each method and any nearby methods that might mention rows affected. If a summary or returns tag describes the value as a row count, it should be reworded to match. `GetServerMachineName` follows right after and is separate; I'll leave it alone unless it uses the same misleading name.

Tests should pin down that the returned numbers are unchanged. When GetDate returns something other than 1, the method should return that exact value without attempting the insert. When the insert path throws, the method should return FAILED and set sErr to the exception message. On success, it should return what ExecuteSQL returned. For the DataTable overload, a null table and a zero-row table should each return -1.